Log calls across the views pass their log type or title from a scatter of different holders (ParameterCode, SystemLogCommon, LogType, v_log and others). In this room-operation view the crash-log title still comes from ParameterCode. It should come from the shared constants holder the other views are moving to, so logging categories stay consistent and the old holders can be retired.

This view writes two crash-log entries through SystemLogger.InsertLoggerToSystem, both with ParameterCode.Title_CrashLog as the title. One is the best-effort entry written when a room's business data is exited and the bill is resubmitted. The other records the organisation number plus either the room number and name or the table number. Both sit in try/catch blocks that swallow failures, so closing always completes. Elsewhere the same call is being pointed at Constants members (Constants.LoggerType, Constants.UserActionLog, Constants.Message and so on). The only edit here is to use Constants.Title_CrashLog and leave the messages, the level argument 0 and the swallowing catch as they are.

I keep the change to a rename and do not touch the logging helper. I still need to check that Constants.Title_CrashLog exists, probably with the same value as the old field, so the log category stored does not shift. I also need to check that the file's usings resolve Constants without clashing with another type of that name. A test should confirm that the entry is written under the same title value as before.